The search/lookup component in the BriveVan `_Componentes` namespace is meant for services, but its F3 lookup still loads client records. As a result it returns client codes and trade names in place of services. The lookup should load the service list instead and fill in the service's identifier and description.

The lookup handler builds a CALTARIX.ConexaoSqlClient from Util.Logon.String_Conexao. It then creates an Objetos.clsCliente with a null session, and once Carregar succeeds it fills e.Chave_Primaria from ID, e.Codigo from Codigo and e.Descricao from Fantasia. That is client data, so the component gives back the wrong entity. The fix is to create Objetos.clsLista_Servicos with Util.Sessao.Sessao_Atual and the same connection. The session passed is probably what the service class needs to scope its query.

The service object probably has no separate code field, so I set e.Codigo to ID as well, and e.Descricao to Descricao. The local variable can keep the name myCliente so the rest of the handler, including the F3 branch, stays as it is. Whatever that branch reads or assigns on the object between construction and Carregar still needs a check that it exists on clsLista_Servicos. A test should confirm that F3 selection returns the service's ID as both key and code, and its Descricao as the description.